Against PostgreSQL, rows kept in the compact layout report empty text values as NULL, so callers cannot tell '' from NULL. Simple queries also fail under protocol 3.0, because the query message lacks the length the server expects. Both should behave correctly.

The compact layout stores, per row, a lengths array that sits next to the cell data. It treats a cell as null when the slot at y + fieldCount equals 0. That slot is -1 for a real NULL and 0 for an empty value, so an empty string is misread as null, while an actual NULL (-1) is not caught by the equality test. Checking for a negative length matches how NULL is encoded and keeps length 0 as a genuine empty value. The flat layout's null-entry test stays as it is.

SendQuery writes 'Q' and then the text directly, which is the older framing. For protocol 3.0, I write the length first. It counts its own 4 bytes, the encoded byte count of the SQL from the connection's encoding, and the 1-byte terminator. I use bytes rather than string length so multibyte text is counted correctly. The class becomes partial, probably so related members can live elsewhere. That needs a look. Tests should cover an empty string versus NULL in compact rows, and a non-ASCII query under 3.0.